The dialog for importing items from previous hires does not build, and it stops the whole client from compiling. Its designer code refers to a cancel button under a name the dialog does not have. The code that copies a parent member's suit details, skier and boarder refers to the snow classes under a namespace path that does not resolve. I want the dialog to compile and to behave as intended: a Cancel button anchored at the bottom right, and imported trousers, jackets, boots and snowboards bringing the parent member's details with them.

The dialog's InitializeComponent sets Anchor, Location and Name on `this.ky` and later calls `Controls.SetChildIndex(this.ky, 0)`. The Name it assigns is already "btnCancel". That strongly suggests the control is the cancel button inherited from TEcoDialog and the field is really called `btnCancel`. The select-members dialog has the same `ky` references and needs the same fix, so the field name probably comes from the shared base dialog rather than from this form. I still need to confirm in TEcoDialog that `btnCancel` is a field derived forms can reach.

The second fault is in the import routine. It declares and creates `EvsaTo.JaldeNo.SnowClassesUnit.Skier`, `.Boarder` and `.SuitDetails`, and casts to them with `as`. Elsewhere the snow classes are used as plain `SnowClassesUnit.X` from inside `namespace EvsaTo.JaldeNo`, in the same way this file already uses `CoreClassesUnit.Category`. That points to SnowClassesUnit being a top-level namespace, not one nested under EvsaTo.JaldeNo. If so, the fully qualified path names nothing, while the short form resolves through the enclosing namespace lookup up to the global one. `EvsaTo.JaldeNo.TfrmNewSkier` is a genuine member of EvsaTo.JaldeNo, so I leave it qualified.

I can think of other fixes. I could declare a `ky` field, or add an alias or a nested namespace so the long snow-class paths resolve. Both would keep wrong names alive. A `ky` field would be a second, unused control next to the real cancel button, and the form would never wire it up or show it. Writing `global::SnowClassesUnit` would also work, but it is noisier than the short form the rest of the project uses. Renaming the references to `btnCancel` and shortening the type names to `SnowClassesUnit.*` matches what the surrounding code expects. It also changes only names, not behaviour.

The rename keeps everything about the button as it is now: anchored Bottom | Right at (251, 304), named "btnCancel", and brought to child index 0 in the same order among btnOK, sbStatus and the tree view. The designer comment still says "ky". That does not affect compiling, but the designer may regenerate it, so I will see whether it updates cleanly. In the import loop, the conditions stay the same. Suit details are cloned only for a trouser or jacket category when the member has none and the parent has some. A skier is copied for boots and a boarder for snowboards under the same conditions. The `as` casts can still yield null if the parent's object is some other type, and the Clone calls would then receive null. The rename does not change that, and I should not paper over it here.

Other places need the same treatment. The select-members dialog has the same `ky` references. I will also search the project for any remaining `this.ky` and any remaining `EvsaTo.JaldeNo.SnowClassesUnit` prefixes, because each one will fail to compile in the same way.

For testing, the first check is that the project builds. Beyond that, a test should open the import dialog and confirm the Cancel button sits at the bottom right and closes the dialog without changes. It should then import, for a member with no details, a jacket, a boot and a snowboard from a parent member who has suit details, a skier and a boarder. The member should end up with new suit details, skier and boarder objects that are not the parent's instances, with values copied from the parent. Importing a second trouser or jacket should not replace suit details the member already has.